In the making panel's random tab, the max ("add all") button does not fill the fish's cost slot with all of the fish in the bag. With two fresh fish in the bag, one click on the fish shows 1 in the slot, but pressing max does not bring it to 2. Max should use every fish the bag holds, and adding an item the bag no longer has should be refused.

In the random tab's max handler, count is set through GetMaxNum only when CheckNutriIsMax says the nutrition cap is hit. Otherwise count keeps whatever it had, so max does not pick up the bag's real amount. I'm adding an else branch that uses the bag amount, capped at 20 (maxNumInBag > 20 ? 20 : maxNumInBag). When the count goes up in the paths that call setItemCount on m_itemContainers[0] or [1], the matching m_randomItems entry's CurCount is not raised, so the list falls behind the slots. I'll raise it there, found by ItemVo.id. Separately, the add path should check getGoodsCountInBag before adding and show "背包内物品不足，无法添加" when the bag has none of that item. I still need to look at whether the Find can come back null when the slot's item isn't in m_randomItems.

The test opens the life tab and then the making panel. It clicks the row whose icon is GoodsId 100701 and asserts that cost slot 1 shows 1. It then presses add_all and asserts that slot 1 shows 2 and the make_num label reads "2".